The game's rendering code still uses the old XNA 3.x graphics API. It builds vertex declarations from a graphics device and element arrays, toggles individual render-state flags for depth writes and alpha blending, and wraps draw calls in effect and pass Begin/End pairs. Against XNA 4.0 none of this compiles, so the project won't build. The drawing code (score pop-up quads, particles, clouds, avalanche, octopus arms) needs to compile and run on 4.0. Translucent quads should still blend over the scene without writing depth, and depth writes should come back on afterwards.

In this file, the first time a quad is built it creates its VertexDeclaration from the graphics device and VertexPositionTexture.VertexElements. Draw then turns off DepthBufferWriteEnable, enables AlphaBlendEnable with SourceAlpha/InverseSourceAlpha blending, and binds plus25 when type is 0 and plus50 otherwise. It sets the device's VertexDeclaration and draws the two-triangle strip inside effect.Begin and Passes[0].Begin with their matching End calls. Finally it re-enables depth writes. XNA 4.0 removed RenderState, the device-bound VertexDeclaration constructor, GraphicsDevice.VertexDeclaration, and Effect Begin/End, so every one of these steps except the texture binding and the draw call fails to compile.

The 4.0 equivalents map cleanly. The declaration becomes the static VertexPositionTexture.VertexDeclaration. DrawUserPrimitives<VertexPositionTexture> infers the layout from the vertex type, so there is nothing to set on the device. "Depth test but no depth write" is DepthStencilState.DepthRead. SourceAlpha/InverseSourceAlpha blending on non-premultiplied textures is BlendState.NonPremultiplied. I choose that over AlphaBlend because AlphaBlend assumes premultiplied colour and would change how the textures look. Begin/End collapses into a single Passes[0].Apply() before the draw. Afterwards I restore DepthStencilState.Default, which brings depth writes back. The blend state stays set, as the existing comment says. Any later opaque draw that expects blending off probably needs to set its own state and should be checked.

The same translation applies to the octopus, avalanche, particle emitter and cloud code. One content name changes to "SimpleEffect", which should be checked against the asset's actual name. To test, confirm the project builds, then look at a pop-up: it should blend over the scene, it should not hide translucent objects drawn after it, and depth writes should be back on for what follows.